The test helpers cannot support the new frame-stepping and animation tests. A test can straddle the moment the newest radar frame changes, so its expected frame names go stale and it fails intermittently. Tests also have no way to wait for the form's timer-driven playback to finish. Both gaps need closing so the tests stay reliable.

Today the helper's Open just constructs frmBackApp, shows it and runs Application.DoEvents once. Tests compare the form's state against App.Frame(0) and App.RadarName(n), which are computed from the current time. The newest frame probably changes on a 15-minute boundary, so a test that starts just before the boundary can see the form choose one frame and the assertion compute another. To guard against this, Open will wait first: while the UTC minute modulo 15 equals 14 and the second is at least 50, it sleeps one second at a time. That leaves a margin of at least ten seconds before the boundary. It is cheaper than retrying assertions, and it does not weaken the tests by accepting either frame.

The play test needs the form's timer ticks to run, and a single DoEvents only handles messages already queued. Thread.Sleep alone would block the UI thread and stop the timer. So I am adding Pump, which calls DoEvents and sleeps 10 ms in a loop until a condition holds or a millisecond budget runs out. It returns quietly on timeout, so the caller's next assertion reports the failure. The play test can then wait for play.Text to return to "->" and check that shist reaches 0. That requires System.Threading.